Tax on orders is wrong. The tax provider puts the shipping address's tax rate straight into the order's tax amount. So a 100 order at a 7.5% rate shows 0.075 tax instead of 7.5, and the order's tax rate is never set. Tax should come out as subtotal times rate, and the rate should be recorded on the order.

Both ApplyTax overloads, the plain one and the one taking ProviderArguments, call GetTaxRate with the shipping address's Country and CountyState. Each assigns the result directly to order.TaxAmount. The existing comment even admits the value is not multiplied by the subtotal and that TaxRate is left alone. GetTaxRate returns a fraction such as 0.075, so every basket shows a near-zero tax. Whatever reads order.TaxRate sees a stale or default value.

I'll fetch the rate once into a local variable in each overload. Then I set order.TaxRate to it and compute TaxAmount as SubTotal times rate, so both overloads behave the same. The amount is worked from the unrounded rate, because TaxRate may be stored rounded. A test should pin that SubTotal 100 at rate 0.075 gives TaxAmount 7.5 and TaxRate 0.075, through both overloads. A zero subtotal should give zero tax.